The storm sprite builder still speaks an older vocabulary than the scene records the host receives. It reads piece flags through constants on the storm record and bounds the trail loop with a count from the effect table. It also builds sprites with argument names, a blend name and a shape name that no longer match the sprite record's fields, which are position, item, frame, width, height, blend, alpha, shape, to and turn. The flame, bomb, trail and fade sprites should be built against the current names while keeping exactly the same output, so every producer of scene sprites agrees on one contract.

Today the storm code tests each piece's liveness with StormRecord.PieceActive and its fading state with StormRecord.PieceMultFloored. The trail runs from index 1 up to EffectTable.PieceSlots. Every flame, trail and fade sprite is tagged SceneSpriteBlend.Additive. The shared Add helper builds the sprite with lowercase named arguments width, height, opacity, shape, cylinder and cylinderRadius, and uses SceneSpriteShape.Block. None of this matches how the sprite record is now read elsewhere. Its fields are Width, Height, Alpha, Shape, To and Turn, the blends include IndexWeighted, and the shapes include Square and Strip. Other sprite producers, the beam strips and the weather streaks and flakes, are being moved to the same names.

The root cause is ownership of names. The flag bits describe a piece, so they belong on StormPiece as Alive and Fading. The number of pieces describes a storm, so it belongs on StormRecord as PieceCount, not on the effect table. I am moving the references to where the concepts live rather than keeping the old constants as aliases. Two spellings for one bit would only invite drift.

For the sprite itself, the choice is between positional construction and named arguments. The weather code builds positionally. I keep named arguments here because the helper passes several floats in a row: width, height and the 0 to 1 alpha. Naming them guards against swapping two numbers of the same type. Blend stays positional because it sits in its natural slot. The parameter names have to match the record exactly: Width and Height carry the full span (twice the half-width), Alpha the clamped value divided by 255, Shape is Square, To is default and Turn is 0.

The outcome must not move, so the edge cases are all about equivalence. I still need to confirm a few things. Alive and Fading should carry the same bit values as PieceActive and PieceMultFloored. StormRecord.PieceCount should equal the old PieceSlots and not exceed the length of Pieces, because the trail indexes storm.Pieces[i] directly. IndexWeighted should be the same blend the host used to treat as additive, not a different mode. Square should render as Block did. The maths is untouched. Fading alpha falls from 240 toward 0 and otherwise rises from 100 toward 245, with mult clamped at 1 and NaN turned into 1. Add still clamps alpha into 0 to 255 before dividing. The bomb still lifts only its drawn copy, and the trail still skips piece 0.

Beyond this file, the other sprite producers need the same renames. That covers the beam glows keyed off SceneGlow, the beam strips and the weather sprites. The frame digest walks each sprite by these same field names, and any lingering references to the old constants or enum members must go for the build to pass.

A test should pin the rendering behaviour, not the names. It should check these values:
- a flame at mult 0.5 gives alpha 120 when fading and 172 otherwise;
- a trail piece with Size 0.5 gives 120;
- an alpha past 255 clamps to opacity 1;
- inactive pieces yield no sprite, and piece 0 never appears in the trail;
- width and height are twice the half-width, and the blend and shape are the expected members.

A recorded frame digest from before the rename should still match afterward. That would confirm the flag bits, the loop bound and the blend mapping are truly unchanged.